The graph task's legend and axis options are too limited. Today the legend can only take a label, a position and a frame, and its settings are not written out as their own LEGEND1 … ; statement. Users also cannot say how many legend entries go across or down. On the axis side, the major tick values are always in play whenever major ticks are on, so users cannot choose between ticks placed automatically and ticks at the values they typed. The axis page also needs states it can use to show its sample pictures. These gaps make the generated graphs hard to control.

The legend is built as a plain PropertyGroup holding a rich label, a POSITION option list and a FRAME flag. The group is switched on by the PropShowLegend flag, which puts LEGEND into the code when it is true. Nothing in the group wraps its members in a statement of their own. I want the legend options written as one LEGEND1 statement that ends with a semicolon. The axis major-tick group is similar. It holds only the SpecifyValue list, so once MajorTicks is on the ORDER values are always offered. There is no way to say "let the graph decide."

For the legend, I'll give the group a PropertyCodeFragment with two parts. The first part opens "LEGEND1" and the second closes with ";". Every other member's code has to fall between those two parts. A stock group would probably emit the fragment as a single piece in member order, so I'll subclass it as LegendPropertyGroup. The subclass overrides GARRETRACode to emit fragment 0, then every other property, then fragment 1. It returns nothing if the group or the statement fragment is disabled. I could have folded the keyword into the PropShowLegend flag's true code instead. That flag already carries LEGEND, though, which probably belongs on the plot statement. It also can't supply a closing piece after the options. I'll assume GetPropertyCodeFragment and the indexed GARRETRACode(int) behave as their names say, but I should confirm that against the property classes.

The layout needs four pieces. A flag says whether a layout is specified at all, and it defaults to false so existing output doesn't change. A bool chooses across (true, the default) or down, with its own true and false descriptions. A PropertyInt gives the count, limited to 1 through 99 and starting at 1. A second code fragment writes "\tACROSS={0}" or "\tDOWN={0}" from the number's ValueAsString. Each of its two parts is conditioned on the across bool, and the whole fragment is conditioned on the specify flag. Because these sit inside the group, the condition paths have to be qualified with pGroup: and sPropertyGroupLegend.

For ticks, I'll add a TickOption list inside the major group with AUTO and USE. It has empty codes and defaults to AUTO, and the SpecifyValue list gets a condition on USE. The default is the part that needs care. With AUTO as the default, saved tasks that already hold tick values would probably stop emitting ORDER until the user picks USE. I need to check how saved state is restored and decide whether that is acceptable. The axis label group also gets two PropertyNull members, one for each of the axis page's two sample pictures. They only carry state that the task sets, and they add no code.

The rest of the work is outside this class. Every new BaseText id needs a resource string: TickOption.Description, .Auto and .Use, and the PropSpecifyLegendLayout, PropLegendLayout (with .Across and .Down) and PropLegendLayoutNumber descriptions. The axis and legend pages will need controls bound to the new properties, and logic that sets the picture states. Anything that looked the legend group up expecting a plain PropertyGroup should still work, since the subclass derives from it.

Tests should pin down the following. With the legend shown and no layout specified, the output is "LEGEND1", then the label, position and frame options, then ";". With the layout on, across and a count of 3, "ACROSS=3" appears inside the statement, and switching the bool off gives "DOWN=3" instead. With PropShowLegend off, the group emits nothing at all. For major ticks, the ORDER values appear only when the tick option is USE, and nothing appears under AUTO or when major ticks are off.